View names such as "06_Share" and "03_Gacha" are typed as raw strings wherever the current view is updated or a scene is loaded. Meanwhile, the back-key handling already switches on named view values. A typo or rename can silently break back navigation. Every call site should refer to views by their shared names.

ShareController.Show reports the current view as the literal "06_Share", and Hide's tween callback reports "03_Gacha". The back-key handler in Debug_GameInput already compares against Views.VIEW_SHARE and similar constants. So the literals only match if their text happens to equal what those constants hold. I'll switch both calls to Views.VIEW_SHARE and Views.VIEW_GACHA. I won't add a new enum or change the event's signature, because the Views names already exist and are what the switch reads.

The same literals are scattered elsewhere, so I'm updating them together. That covers "01_MainGame" in the rent, settings, garage, gacha and debug code, plus "04_Rent", "Setting" and "Result". Some of these go to FC_SceneManager.GoToScene rather than the view event, so Views.VIEW_MAIN_GAME probably has to hold the exact scene name "01_MainGame". I still need to confirm each constant's value matches the old literal. A check should pin that Show followed by Hide leaves the current view at VIEW_GACHA with the back key re-enabled.